The charge details DAO keeps one result object for its whole lifetime, and every Insert, Delete and Update writes into it. Messages, errors and ids from earlier calls therefore show up in the results of later calls on the same instance, which can make a successful operation look failed or report stale data. Each write call should return a result that describes only that call.

ChargeDetailsTableDao holds a single `_result` field of type ResultMessage, and its own doc comment says the object is reused by every call, so messages and errors accumulate. Insert sets `_result.Id`, Delete and Update probably add messages or errors depending on the row count or an exception. None of them resets the object. A caller that does an Update after a failed Delete on the same instance can get the earlier error back with the new result. Insert can also hand back an object that still carries an old message.

The smallest fix is to assign a new ResultMessage to `_result` at the start of Insert, Delete and Update. A local variable in each method would be cleaner, but the field may be read elsewhere in the class, so keeping it and resetting it is lower risk. Whether ResultMessage has a usable parameterless constructor still needs checking. Because the field is shared, concurrent calls on one instance can still overwrite each other; this fix only covers sequential reuse. The field comment should be updated to match. A test should run a failing Delete and then a successful Update on the same instance and assert that the second result carries no error from the first. It should also check that two Inserts each return only their own Id.